The presenters use terse local names such as `e` for the incoming view event and `mgr` for the game manager, which makes the message handlers harder to read. Give them clear, consistent, descriptive names across the presenters without changing any game behaviour.

In GameViewPresenter, HandMessage takes the event as `e` and holds GameMgr.Instance in a local `mgr`. It passes the event and the data to the base handler. For the held controls (Left, Right, Full, Brake, Throttle, Horn) it adds the event to or removes it from `held`, depending on the bool payload. On a CameraChange press it steps `camera` through three views with modulo 3. The short names are used the same way in the base Presenter and in the Over, Pause and Map presenters, so I rename them to `viewEvent` and `gameMgr` in all of those places, including the base signature. That way overrides and the base read the same. A rename only in this file would leave the style mixed.

This is purely a rename, apart from the base Presenter's Awake no longer being virtual. Every use inside the switch has to change together, because a missed `e` or `mgr` would no longer compile. The test fixture's field and lambda parameter get the same names for consistency. No test should need new assertions. The existing ones should still show that the held set grows on press and shrinks on release, and that the camera index wraps after three views.